When a locked driver file cannot be deleted, the RunOnce entry created to delete it at reboot does not work. The command points at a cmd.exe path that may not exist at boot and names only the bare file, so the file is never removed.

Right now `toExecute` builds "%WINDIR%\sysnative\cmd.exe" whenever a 32-bit process runs on a 64-bit OS, and "system32" otherwise. It passes the whole command line through `Path.GetFullPath`, and it appends only `f.Name`. RunOnce commands are run by Windows as a 64-bit process, which has no sysnative alias, so that executable path fails. Even when cmd starts, `del athr.sys` resolves against whatever the working directory happens to be. The name is also unquoted.

I'll always use system32\cmd.exe and drop `GetFullPath`, which never made sense on a full command line. Instead of the bare name I'll pass `f.FullName`, quoted. If a 32-bit caller reached the file through "\sysnative\", that segment has to become "\system32\" so the path is valid for the 64-bit process. The test should assert the exact value: the system32 cmd.exe path, then " /c del ", then the quoted full driver path. Prefix and suffix checks would miss these problems.